The heros battle tests find the editor data by walking up from the test binary to the solution file and building an absolute path. The client never loads data that way, so the tests skip the real lookup. They should load from the same data root the client uses.

Right now DataRoot climbs from AppContext.BaseDirectory until it finds a folder that holds Talnenia.sln. It then joins 002_Talnenia/Assets/StreamingAssets/GameEditor/data onto that folder. This ties the tests to the repo layout, and it skips the Resource lookup the client relies on. It can also fail badly: if no parent folder has the solution file, d ends up null and reading d.FullName throws a NullReferenceException instead of giving a clear error. The client passes the relative root from BundlePath.PathXML, and Resource resolves it under 002_Talnenia/Assets/StreamingAssets. The honest fix is to hand the loader that same "/GameEditor/data" string as a constant. I won't rebuild the absolute path a smarter way.

Once the directory walk is gone, System.IO is no longer needed here. I bring CommonLang.Protocol into scope, which the loading code probably needs. I still need to check that Resource is set up to search StreamingAssets when it runs under the test host. Elsewhere, the replay test builds its ZoneLayer from the loaded templates and checks PassTimeMS against layer.ServerTimeMS instead of a hard-coded 5. A new test exports units through XLSWriter.SaveOnEditor and checks that only the wolf 2001 level 1 row the scene uses survives reloading.